On contacts recovered from a damaged mailbox, several fields show another field's value. The business city shows the street. The display-as name shows the business postal code. A contact with no stored first email gets the street or city as its email address, and the second email can fall back to the city. The user certificate shows a name-like value, and the web page fallback can pick up an unrelated string. Each field should show only its own data, or stay empty.

Several getters in this contact reader pass the wrong property tags to getTableItemValue. The one just before BusinessAddressCountry, probably the city getter, reads 0x8045, which is the same tag the street value uses. The one just before Email1Address, probably DisplayAs, reads 0x8048, where the postal code lives. Email1Address first tries 0x804B. If that is empty it tries 0x8045 (street), then 0x8014, then 0x8046 (city). Email2Address falls back to 0x8013 and then 0x8046. The getter before WebPage reads 0x8016, and the WebPage fallback after 0x3A51 reads 0x8038. These tags are reused across unrelated fields, so one contact with a business address leaks it into its email and display fields. The shared tags are the cause; the branching logic is fine.

I am only going to correct the tags and leave the nesting and the null-or-empty checks alone. City becomes 0x8046 and the display-as getter becomes 0x8080. The Email1 fallbacks become 0x8083 and 0x8084, the Email2 fallback becomes 0x8093, the certificate getter becomes the 0x3A22 property, and the web page fallback becomes 0x802B. The else branches in the email getters are untouched, and I still need to check that they don't reuse address tags. A test should build one contact that has street, city, postal code, 0x8016, 0x8038, 0x8080, 0x8083 and 0x802B all set. It should then assert that each address field keeps its own value, that Email1 resolves to the 0x8083 address, and that Email2 and UserCertificate stay empty. It should also check that DisplayAs and WebPage come from their proper tags.